The AML exporter's verification step checks only that the output is well-formed XML. It does not check whether the CAEX structure makes sense. A document can pass even when its root is not CAEXFile or its schema version is not 2.15. It can also pass when it has no InstanceHierarchy, when internal elements lack names or IDs, when IDs repeat, or when role requirements point at role classes the file never declares. Tools importing these files would reject or misread them. I want a structural check that reports each of these problems by name, so broken AutomationML is caught before it ships.

Today `verifyAml` calls `XmlSchemaVerifier.wellFormed` and builds on that. A neighbouring validator already ends by returning a combined Ok or an FSharpList of error strings, and that shape is what callers expect. Well-formedness only proves the bytes parse. It says nothing about whether the CAEX is usable. The gap is therefore a structural pass over the parsed tree, and its errors should compose with the existing ones.

I'll add an internal static validator that parses the bytes as UTF-8 through `EngineeringCommon.utf8` into an XDocument. It then runs a set of small boolean checks, each one wrapped as an Ok or a single-message Error and combined with the existing `collect` helper. I keep each rule as its own check so a caller sees every failure at once, with a specific message, instead of stopping at the first. The rules are:
- the root local name is CAEXFile and its SchemaVersion is "2.15";
- at least one InstanceHierarchy sits directly under the root;
- every InternalElement anywhere has a non-empty Name and an ID;
- the IDs are unique under ordinal comparison;
- every RoleRequirements RefBaseRoleClassPath matches a declared path.

A declared path is built from each root-level RoleClassLib's Name plus each direct child RoleClass's Name, joined with "/". Nested RoleClass elements and role libraries the document only references from outside are not resolved. That is stricter than full CAEX resolution. It matches what the emitter should be producing, but I should probably confirm that the emitter writes its role classes flat under a local library. If it does not, every path will be flagged.

For edge cases, a missing ID becomes "", so one check reports it and the uniqueness check still counts it. Two missing IDs therefore trigger both messages, which is acceptable. Unresolved paths are de-duplicated before being listed. I read elements by XName without a namespace, which assumes the emitted CAEX has no default namespace. That needs a look. The method takes a Unit parameter to fit the F#-style call site, and `verifyAml` probably needs to call it after the well-formedness check passes, because XDocument.Parse throws on malformed input.

Tests should pin down one thing each:
- a valid emitted document yields Ok;
- a wrong root name, a wrong version and a missing hierarchy each produce their message;
- duplicate or missing IDs are reported;
- a role path with no matching declaration is listed in the unresolved message.